The framework's table and system-variable accessors have been renamed, and the POS sale business code still calls the old names, so it no longer builds against the framework. The sale code should use the current accessor names (for example `GetSystemVar` and `LoadTableDefinition`). The SMS/ZNS sending settings and the organization-to-warehouse lookup must keep working exactly as they do now.

This class reads three settings through `garreriaMain.SystemVars.GetSystemVars`: URL_SEND_SMS_ZNS, AUTHORIZATION_SEND_SMS_ZNS and FROM_SEND_SMS_ZNS. It uses them to send SMS/ZNS messages. Further down, it resolves the user's warehouse by calling `GARRERIAMain.TableManager.LoadTable("DM_ORGANIZATION_MAPPING")` and finding the row keyed by `UserInfo.OrganizationID`. Both calls go through members that are being renamed across the solution. The other callers move to `GetSystemVar`, `LoadTableDefinition` and `GetFieldInfo`, so this file has to follow or it will not compile. I only need to rename the call sites here. Adding a local compatibility shim would hide the rename and let the old names creep back in.

The one choice that needs care is the table loader. Elsewhere, the overload that takes a column list and a filter becomes `LoadLocalizedTableDefinition`, while the bare single-argument call becomes `LoadTableDefinition`. This file only uses the single-argument form, so `LoadTableDefinition` is the match. I expect it still returns a table whose primary key lets `Rows.Find` work, but that is worth confirming. The existing behaviour of passing an empty warehouse ID when no mapping row exists should stay as it is. Any remaining old-name callers in other files still need a look. A test should pin down two things: the SMS/ZNS path reads the same three variables, and the warehouse ID comes back empty when there is no mapping and filled when there is one.